The scenes our tests build do not match what the game scripts expect in a few places. The HUD widgets that should blink (both gauge bars, both portraits and the timer backing) get a one-off red flash, not a flash that keeps going until the game turns it off. The upgrade screen has no ResetToDeffValueCharacters on it, and the scene with the joystick and MacGameMenu has no GlobalMenuSetting object. The new fight and menu tests need these pieces to reach the fight the way a player does and to check the HUD warnings.

The scene registry builds each level by hand. It creates objects, attaches components and wires fields such as gui.p1GaugeBarTween. For the HUD it calls Flash on the two gauge bars, the two portraits and SprtTimer. Flash returns a TweenColor toward red. I have not confirmed which UITweener style it leaves set, but its name and its other callers suggest a single pass. The game turns these tweens on for a low-gauge or low-time warning and off when the warning ends. A single pass does not model that. The new fight tests read Blinks(widget) as TweenColor.enabled, so the tween's looping behaviour has to match the real HUD.

I could change Flash itself to PingPong. Flash may be used elsewhere where a one-shot flash is right, though, and that is what its name says. A small wrapper is safer. It calls Flash and sets style to UITweener.Style.PingPong, so every current Flash caller keeps its behaviour. Only the five HUD widgets that really blink switch to it. The portrait and timer calls discard the return value as before. The gauge bar calls still store the tween in p1GaugeBarTween and p2GaugeBarTween, so GUICtrl drives the same object the test inspects.

Two components are missing. The upgrade screen gets ResetToDeffValueCharacters on the UpgradeCharacter's own GameObject. The menu or upgrade code probably looks it up there, or it runs its own Start or Awake. GlobalMenuSetting gets its own root object, created just before MacGameMenu, so it exists before anything that reads it in the same frame. I still need to check whether GlobalMenuSetting finds itself through a static instance, and whether the order of Add calls matters for Awake in this engine. If it does, creating it first is what I want.

Edge cases: a PingPong tween never finishes, so anything that waits for an OnFinished callback on these widgets would hang. I should check that GUICtrl only enables and disables them. Fight tests reload the scene through WaitForReload and compare Gui instances. The new objects must be created fresh on each Register or scene build, and not cached statically, or they would leak between reloads. MenuTest already notes that the shops of earlier tests' engines are not destroyed, which is a reason not to add more static state here.

Tests should pin down a few things. A gauge bar and the timer backing report Blinks true while their warning is on and false after it ends. The tween stays enabled over several frames, not just one cycle. Entering the fight from the menu via EnterFight no longer fails for want of GlobalMenuSetting. The upgrade path through PickCharacter works with ResetToDeffValueCharacters present.